The storefront's cart page already lists what a visitor has bought and its scripts post to `ashx/add_ordersinfo.ashx`, `ashx/ordersinfo.ashx` and `ashx/add_orders.ashx`. Nothing yet answers those calls the way the page expects.

A shopper should be able to buy a product, with repeat buys raising the quantity. They should be able to raise, lower or drop a line in their own cart, and to place the order with name, phone, address, zip, payment and message.

The cart must be the same one the page shows: by user for members, by address for guests. Placing the order should give back an order number and leave an empty cart.

The cart page, Get_Orders.aspx, shows the current visitor's open order, one whose orders field is empty. It probably looks that order up by uid for a signed-in member, and by IP with uid=-1 for a guest. Each line renders with a quantity span named after the line id. It also renders script calls such as ordersinfo_sub('/ashx/ordersinfo.ashx', id, '/'), and the page prefills the name and address fields and lists payment methods as radio buttons. So the page already assumes three small handlers: one to add a product, one to change or drop a line, and one to submit the order. Those are what I need to supply.

The key choice is how a handler finds "the current cart". I could hold a cart id in session, but then the handlers and the cart control could disagree: a member signing in on a new browser, or a guest whose session expires, would see one cart and edit another. I'd rather have a single shared lookup, CartId(create), that mirrors the control's rule. It searches orders with an empty or null orders field and the visitor's uid (or -1). For a guest it also requires a matching Ip. When asked to, it creates the row, then looks it up again to get the id. The add-to-cart, line-edit and checkout handlers all go through it. Only adding creates a cart; the other two pass False and treat 0 as "no cart".

Adding a product that doesn't exist returns "0". Adding one already in the cart bumps nums rather than adding a duplicate line. A new line copies ProNo, name and price from the product at that moment.

The line handler refuses, with "0", any line whose ordersid isn't the caller's own cart. It also refuses an unknown action. "sub" never takes nums below one.

Checkout returns "0" on an empty cart. Otherwise it sums price times nums into sumprice and Actualprice. It sets orders to the timestamp in yyyyMMddHHmmss followed by the cart id, and clears isPay, issend and Deleted. It copies the posted fields and bumps ordersnums for the member if the user exists. Once orders is non-empty, the next lookup finds no cart, so the page shows its empty message.

The tests belong in StorefrontTests, driving the real endpoints through Browser and checking rows with site.Scalar. The first test buys a priced product twice and expects one line with nums 2. It then checks the page shows the name and the span with 2, the ordersinfo_sub call for that line, and a total of ￥14 at price 7. Next, add, sub and del should move nums to 3, then back to 2, then remove the line, leaving "您还没有购买商品" on the page.

The second test pins down the matching rule. A guest's cart row reads -1|127.0.0.1| with empty orders, and a fresh browser from the same address sees the product. A signed-in member does not see it and gets "0" when deleting that line, while the guest's delete succeeds.

The third test covers checkout. An empty cart returns "0", and after two buys at price 9 the page prefills "Nick" and "Road 9" and offers the Cash radio. Posting the form returns a number matching fourteen digits plus the cart id. The row then reads number|18|0|0|0|Li Lei|555|Road 9|100000|Cash|soon, ordersnums becomes 1, and the cart page is empty again. The "Road 9" prefill probably depends on what the Member helper stores, so that needs a look.